The widget-spreading code names its span variables xFirstImageDistance and yFirstImageDistance, though they hold the distance from the first widget to the last, not anything about a "first image". This misleads readers of the layout logic. Rename them so the names state what they hold, and keep the spacing behaviour exactly as it is.

The method takes the first and last widgets, subtracts their locationX and locationY to get the total span on each axis, and picks the horizontal direction when the absolute x span is larger than the absolute y span. That span is then divided by visibleWidgets.Count - 1 to give the spacing. The comment already speaks of the "span", but the variables are called xFirstImageDistance and yFirstImageDistance, which suggests a distance tied to the first image. I rename them to xSpan and ySpan so the names match the comment and what the values mean. This is part of a wider cleanup that also replaces magic widget type ids with named values and drops redundant casts and temporaries elsewhere.

The arithmetic, the comparison and the divisor all stay the same. Only the names change, so behaviour cannot shift. I leave the divisor by Count - 1 untouched, even though a single visible widget is worth a separate look. A test should pin the existing spacing for horizontal and vertical spreads, including a case with a hidden widget, to show the output is unchanged.